When an event or venue already stored locally is read again in full, for example when a favourite is opened after a restart, its categories and locations pile up. Entries from the earlier read stay and new ones are appended, so counts grow. Re-reading should leave exactly what the feed currently lists.

The parsers in the API wrapper fill evt.Categories, venue.Categories and venue.Locations by looping over the "categories/category" and "locations/location" nodes and appending to the collections. Those collections belong to an object that may already be persisted, so a second full read of the same event or venue adds a fresh copy on top of what was stored. Deduplicating on each append would be fiddlier and would still keep entries the feed has since dropped. Clearing each collection with DeleteAll just before its loop makes the stored state mirror the latest response. If the response has no nodes, the collection ends up empty, which matches the feed. I still need to check whether other child collections filled the same way have the same problem.

In the test, I take the already stored event and the gallery venue, call ReadFullEventData and ReadFullVenueData again, and drain. Then I re-fetch through Event.ReadSafe(120) and Venue.ReadSafe(1) so the assertions check what was persisted, not the in-memory objects. The expected counts are 2 categories for the event, and 1 category and 1 location for the venue, the same as after the first read.